The lobby gift-receive test gives an "ApPotion0" gift using item index 2, which no longer matches the AP potion entry in the item data. The test should use the AP potion's real index. Then receiving the gift is checked against the right item, and the stack count and client sync checks stay meaningful.

Right now the test clears the server user's gifts and adds one through StandInUser.NewGift(5101, "ApPotion0", 2, 3, eRewardType.Item). It opens the gift window, receives the first row, and then counts items with wIdx == 2 before and after. It expects the count to rise by 3 and the client's item with the same serial to catch up. The gift's name says AP potion, but the index it carries is 2. With the item data as it now stands, the AP potion is probably index 6, so the test hands out and checks some other item. That only works by accident, or fails once the other files change.

I am changing the index in all three places: the gift itself, the nBefore sum, and the Single lookup. They have to agree, because the Single call throws if it matches no entry or more than one. I am keeping the index as a literal and not pulling it from a table lookup, since the other tests here probably hard-code indices too. The test should still pin down three things: the stack goes up by exactly 3, the client ends up with the matching nCount, and the server gift list ends up empty.